The test helper that adds an item on the point-of-sale order screen fails once the category bar holds more groups than fit on its first page. It only looks at the buttons currently visible, so a group shown on a later page is never found and the test throws. It should reach the item's group wherever it sits on the bar. When a button lookup fails, the error should list what the screen actually showed, so the failure can be diagnosed.

Today AddItem reads the item's Grup from MasterBarang and, if TextKategoriPilih does not already show it, looks it up with the generic Button helper. That helper scans ButtonKategori1 to ButtonKategori8 for a visible button with matching text and throws if none matches. It cannot page. Once the database holds enough groups, for example when the print tests add "00 PRINT" alongside the groups other tests create, the wanted group can sit beyond the first eight. The lookup then fails even though the form could show that group.

I'll give AddItem its own category lookup. It checks the eight category buttons and, while none of them shows the group, clicks ButtonNextKategori through Ui.Click and checks again. I could add paging to Button itself, but Button also serves ButtonFood and other prefixes, each with its own next-page control. I'd rather not guess those. The loop is bounded at 51 rounds. That covers the case where the next button wraps around or stops changing, and in either case it ends with an exception naming the group instead of hanging. I'm assuming that repeated clicks on ButtonNextKategori eventually bring every group into view, and I still need to check how the form pages when it reaches the end of the list.

I'll also make Button's error message list the visible texts of its buttons. A miss then shows what was on screen. Worth checking with a test that an item whose group is past the first page still gets added, and that the category already selected is left alone.